When a server cache handler is constructed with an explicit server ID, or its cache is cleared, and initialisation could not load a cached file listing, the code dereferences a missing listing and fails. Both paths should work with a fresh, empty listing instead.

The constructor that takes a server ID calls InitialiseServerCacheHandler and then sets ServerID on _serverCachedFileListing right away. Its own comment admits there is no null check, unlike the other constructor, so it assumes initialisation always yields a listing. If the listing file is missing or unreadable, the field is probably null and the assignment throws. The clear-cache path has the same weakness: it deletes files and then calls ClearCache on the listing without ensuring one exists.

I'll call CreateServerCachedFileListing before each use. I'm assuming it only creates a listing when none exists, as the other constructor's null check suggests, but I still need to confirm that it leaves an existing listing alone. The comments need rewording to match. A test should build a handler with no listing file present, passing an ID and alias, and confirm the ID is applied. It should also clear the cache when no listing was loaded and confirm nothing throws.